We no longer want to keep the behaviour that looks through the Windows jump list files for one that mentions a marker file written during setup, in order to learn an application id. While it stays under test, the test suite commits us to it. The tests that pin this and other behaviours we are letting go should be removed, so the suite covers only what we still support.

The jump list provider tests have a fact that builds a scratch directory with a marker.sln file and three fresh application ids. It writes an automatic jump list for each. The first mentions the marker but has its last write time set before the setup start, which is one minute in the past. The second mentions an unrelated other.sln. The third mentions the marker and is newer. The test then asserts that JumpListFileHelper.FindApplicationIdFromMarkerFile returns the third id, and deletes all three files in a finally block. This is the only place that ties the tests to the marker-file lookup, so dropping the behaviour means dropping this fact outright. Rewriting it would keep us bound to the lookup.

The one-path WriteAutomatic overload only wraps a path in a single unpinned entry with no arguments. It probably exists just for this test, so it goes too rather than lingering unused. I still need to check with a build that nothing else calls it. The overload that takes an array of entries stays, because the helper that reads a composed provider's list uses it. Matching removals happen in the macro, Blend 4 and custom action packager tests. There is no new test to write. What matters is that the remaining tests still compile and still clean up their jump list files.